Refreshing a scenario set throws an exception when the refreshed set has a unit entry that the current set doesn't have yet. Instead, such a new entry should count as a change, be recorded, and be added, so refresh goes through.

In the units check, I loop over `refreshedScnSet.UnitXmlForSpcQty` and index the existing `UnitXmlForSpcQty` with each key, both for the comparison and for the old-value slot of the change tuple. When the refreshed set holds a key that the current dictionary lacks, that indexer lookup throws, probably a KeyNotFoundException, and the whole refresh aborts. The assignment that follows already writes through the indexer, so adding a new key is fine there. Only the reads are the problem.

I'll use `TryGetValue` once to fetch the old unit. A missing key short-circuits the condition and counts as a change. The tuple then gets `oldUnit`, which is null for a new key. Anything that consumes `changes` and expects a non-null old value still needs a look. Keys that were dropped in the refreshed set are still not reported here. A test should refresh with an extra unit key and assert that it is reported with a null old value and then added. It should also assert that identical keys produce no change.